The example client app cannot do most of what a client does during a call. Today it shows the call state, the interpreter and dialogs, and it can roll over or hang up, but it cannot chat with the interpreter, add a third party by phone, mute or remove that party, or share the call's join link or invitation e-mail. It also prints none of the chat or participant changes. A second problem: `press` clicks a button even when a screen would show it disabled. The app should cover these jobs and act as a screen would.

Right now the app creates a ClientCallProcessViewModel in the call-state handler once a call is searching, calling or in progress. It subscribes only to CallFinished, which clears _call and _interpreter. After that it prints the interpreter's name when it changes. The view model already has the in-call features a screen uses: the chat (MessageToBeSent, CanSend, SendChatMessageAsync, ChatMessages), third parties (CanAddThirdParty, MuteThirdPartyAsync, HangUpThirdPartyAsync, ThirdPartyParticipants()), and a ShareCallViewModel for dialing, the link and the e-mail. None of these are reachable from the commands, so I need to add chat, dial, mute, remove and share, and list them in the help text.

I want each command to go through the same checks the screen's controls apply. I don't want to call the service layer directly, because the point of this example is to drive the view models as a screen would. For chat, I set MessageToBeSent and refuse to send when CanSend is false, because the send button is disabled for a blank message. For dial, I refuse when CanAddThirdParty is false. Otherwise I format the joined words with FormattedPhoneNumber and require IsPossibleNumber before calling Dial. For mute and remove, the user gives the participant's number in the ThirdPartyParticipants() list, counting from 1. A bad index produces a plain error. For share, ShareLink and ShareEmail probably return null when they cannot produce a result, and in that case the error dialog already appears, so I print only a result that exists.

For output, the view model needs to be loaded. I'll call Load() without awaiting it, which presumably joins the chat and fetches the participants. I subscribe to PropertyChanged for ChatMessages and print the last message. I also subscribe to ThirdPartyParticipantUpdated and ThirdPartyParticipantRemoved and print the participant along with any notice. These handlers must capture a local reference to the view model, not _call, because CallFinished sets _call to null while late events may still arrive. For the sender of a chat message: if UserId matches call.UserId, it's "Me". Any other non-null UserId is the interpreter. Otherwise I look up the participant by ThirdPartyParticipantId, and the name may be null if that participant has already left. For a participant event, the list position comes from IndexOf, and -1 means the participant is no longer listed, so I print "removed".

The press problem is separate but the same in spirit. Press currently finds a visible button and calls OnClick without looking at Enabled. I'll refuse a button that isn't enabled. The rating dialog's Rate button needs one more check. Its view disables Rate until both CallQuality and Rating are above zero, and the button model probably doesn't reflect that, so I'll check it here too. The error message should point the user to the rate command.

Some edge cases remain. `mute` with an argument other than on or off should give usage text. Participant numbers go through int.Parse, so a non-number fails with a parse error. `share` with any word other than link or email should give usage text.

Tests should pin down the following. A blank chat message is not sent, and a real one reaches the server's call chat. A reply from the interpreter shows up in ChatMessages after the client's own message. Dialing a valid number adds a participant, and that participant can be muted and then removed, with the removal raising ThirdPartyParticipantRemoved and a notice.